In the cloud workspace preset sync's conflict path, the local variable names are misleading. The flag returned as "changed" is called `localWins`, but it is only set when a remote copy is archived. The archived remote preset is called `localWinner`. Rename them so the code states what actually happens, with no change in behaviour.

In the local-wins branch, the code builds an archive copy from the remote version using `WithLocalFieldsAsync(remoteCopy, mine, token)`. It saves that copy with `SaveCopyAsync` and sets a flag. That flag becomes the second element of the returned tuple, next to the result of `PublishLocalAsync`. The flag is called `localWins`, yet it stays false when local wins but nothing is archived, which happens when the remote entry is a deletion, has no payload or has an unreadable payload. The copy is called `localWinner`, but it is really the remote preset with local fields attached. Both names describe the decision rather than the effect, so a reader could think the returned bool means "local won".

I'm renaming the flag to `savedCopy` and the copy to `archivedRemote`. Only local names change, so the method's signature and callers stay as they are. Existing tests should still show two things: the changed flag is true only when a copy is saved, and it is false for deletion or empty-payload remotes even though the local version still gets published.